In the LGPD contract maintenance form, adding a clause to a contract that has not been saved yet saves the contract even when its required fields are invalid. Also, after a new clause is saved, the grid does not reliably select the new row. Both should work correctly.

When the contract bound to bsContratosLGPD has Handle == 0, the clause routine calls Save() straight away so the clause dialog gets a contract with a Handle. Nothing checks the form's validation rules first, so an invalid contract can be persisted just because the user opened the clause dialog. I'll run dxValidationProvider.Validate() inside that branch and return result early when it fails, so the dialog never opens. Existing contracts (Handle non-zero) skip the check, as before.

After the dialog closes, the grid is refreshed and grid_setPosicionarRegistroNoGrid is called with clausulas.Handle. On insert, the dialog probably saves its own object from formManualClausulas.bsClausulas, not the local clausulas, so the local Handle may still be 0. I'll read the Handle from the dialog's binding source instead. A test should confirm that an invalid new contract blocks both the dialog and the save, and that the grid lands on a newly inserted clause.